Several identifiers around the JibaiRate3 table check carry misspellings or unclear names. The public SqlCommand is spelled cmdTabeleCheck. The private query builder is SqlCommandHaveJibaiRare3. LoadJibaiCode3 takes its amount parameter as JibaiRate3, which is also the name of the DataTable it searches. The local holding the table count is just ii. All of this makes the code harder to read and search. I want these names spelled correctly and descriptive, with every reference and comment updated to match, and with no change in behaviour.

Today LoadJibaiCode3 takes an int named JibaiRate3 and compares it with each amount column of ds.JibaiRate3, starting at column 3. Having the parameter and the table share a name is confusing, so I'll rename the parameter to jibairate and update the doc comment's param tag. In the table-existence check, the command cmdTabeleCheck is opened, given a COUNT query against sysobjects for dbo.JibaiRate3, and executed, with the result stored in ii. If ii is greater than zero, bJibaiRate3 is set to 1. I'll rename the local to count and the command to cmdTableCheck.

cmdTableCheck is a public field on the data component, so renaming it means changing its declaration, its construction, the designer comment, and its CommandText and Connection assignments in that file, plus every caller. The other file's doc comment also mentions cmdTabeleCheck and needs the same fix. While I'm there, SqlCommandHaveJibaiRare3 becomes SqlCommandHaveJibaiRate3, and its single call site, which sets cmdExecute.CommandText, changes with it. I'm choosing a plain rename over wrapping the field in a property or keeping an alias, because the goal is only readability. Any other code that still uses cmdTabeleCheck will fail to compile, so I should search the whole project for remaining references, designer-generated code included.

Behaviour must not change. The query strings, the finally block that closes the connection, the greater-than-zero test and the cast of ExecuteScalar stay exactly as they are. A test, or at least a build plus a quick check, should confirm that the existence check still sets bJibaiRate3 to 1 when the table exists, and that LoadJibaiCode3 returns the same codes as before for a given amount.